In the HORAKY editor, the "New" button opens the edit flow and the "Edit" button opens the new-entry flow, so users get the opposite of what they click. The list also still shows records that have been cancelled (storno). The buttons need to do what their labels say, and only active rows should appear.

Right now the designer wiring crosses the two handlers: cmdEdit.Click is hooked to cmdNew_Click and cmdNew.Click is hooked to cmdEdit_Click. The handlers themselves are probably fine and only the event hookups are swapped. So I fix the hookups rather than rename the methods or swap their bodies, because those still match their names. The list query in the load path selects every HORAKY row sorted by MNOZSTVI DESC, with no filter on the Storno column, so cancelled entries still appear. Adding Storno = 0 hides them and keeps the quantity ordering, so where a new row lands still depends on its value.

I should check that every row in this table really has Storno set to 0 or 1. If any are NULL, they drop out of the list under this filter. Other editors in the project get the same treatment (swapped button handlers, Storno filters), so this matches that pattern. A test should click each button and confirm the matching dialog opens, then cancel a row and confirm it disappears after the reload while the ordering stays the same.